The data model covers only part of the schema. The medical-record and training tables point at students, Rh factors, medical-history entries, CVs, training types and degree types, but the model has no `Alumno`, `Factor`, `Antecedente`, `CurriculumVitae`, `TipoFormacion` or `TipoTitulo` classes. Code can't reach those related rows or navigate between records. Please add these six tables as mapped entities. Links should work in both directions: setting a record's parent, or adding a record to a parent's collection, should keep the other side and the foreign-key value in step, and should raise change notifications.

The model file holds LINQ to SQL entity classes in the WelraLia.Models namespace. `FichaMedica` and `GrupoSanguineo` are there, and `GrupoSanguineo` already follows the usual pattern. Its `EntitySet<FichaMedica>` is built with attach and detach callbacks that set or clear `entity.GrupoSanguineo`. `Formacion` is probably in the same file too. The tables these records point to have no class behind them. That leaves `FichaMedica.idAlumno`, `idFactor` and its medical-history entries, and `Formacion.idCurriculumVitae`, `idTipoFormacion` and `idTipoTitulo`, as bare keys with nothing to navigate to.

Six classes are needed. Four are parent tables on the one side of a one-to-many: `Alumno` and `Factor` own `FichaMedica` rows, and `CurriculumVitae`, `TipoFormacion` and `TipoTitulo` own `Formacion` rows. `Antecedente` is the reverse case. It is a child of `FichaMedica`, holding a nullable `idFichaMedica` and an `EntityRef<FichaMedica>` marked `IsForeignKey=true`. For now each class maps only its identity primary key (`Int NOT NULL IDENTITY`, `IsDbGenerated`, `AutoSync.OnInsert`) plus the association, and `Antecedente` also maps its `idFichaMedica` column. I'd rather add descriptive columns later than guess at them.

I'm copying the shape `GrupoSanguineo` already uses. That means `INotifyPropertyChanging`/`INotifyPropertyChanged`, a shared empty `PropertyChangingEventArgs`, partial `OnXChanging`/`OnXChanged` hooks, and collections wired through attach/detach. I considered plain POCOs with one-way references, which would be lighter. But then the two sides of a link would drift apart, and the DataContext's change tracking would miss edits. The existing classes already rely on both of those, so mixing styles would be worse than the boilerplate.

`Antecedente` is where the edge cases live. Its `FichaMedica` setter has to detach from the previous parent before it attaches to the new one. It also writes `_idFichaMedica` from the new parent, and resets the key to null when the parent is cleared. The setter for the raw `idFichaMedica` must throw `ForeignKeyReferenceAlreadyHasValueException` once the reference is loaded or assigned, because a key that disagrees with its entity would be silently overwritten. The setter's guard checks `previousValue != value || !HasLoadedOrAssignedValue`, so assigning the same parent again does nothing. On the parent classes, attach and detach fire `SendPropertyChanging` before touching the child.

This only works if the other ends exist. The attach/detach code assigns `entity.Alumno`, `entity.Factor`, `entity.CurriculumVitae`, `entity.TipoFormacion` and `entity.TipoTitulo`. The `Antecedente` setter calls `value.Antecedente.Add/Remove`. I still need to check that `FichaMedica` and `Formacion` expose these properties under matching association names, such as `Alumno_FichaMedica` and `FichaMedica_Antecedente`, with the same ThisKey/OtherKey pairs. I also need to check whether the DataContext or the dbml should get matching tables.

Tests should pin down several things. Setting `ficha.Alumno`, `Factor` or `GrupoSanguineo` should copy the id and put the record in the parent's set. The same should hold for `Formacion` and its CV and type links. Adding to any parent's set should link the child and set its key, and removing should clear both to null. Adding an `Antecedente` to `ficha.Antecedente` should set its `idFichaMedica`. Property setters should raise a "changing" notification followed by the property name. A small program that registers the tables on a `DataContext` would also confirm that the mapping metadata loads, the associations are counted, and an insert shows up in the change set.